The transaction helpers that build item transaction headers and details are full of explicit nullable casts on null branches, such as `(long?)null` and `(int?)null`, plus a few redundant `(long?)` casts on `TransactionId`. They make the long link-column assignment blocks noisy and harder to review, and the analyzers flag them as unnecessary. Please remove these redundant casts in this helper and in the sibling helpers that share the pattern. The stored values must stay exactly the same for every flag and transaction type. The `int?` narrowing of `TransactionId` for disposal, write-off, discrepancy and QC order links must stay explicit.

This helper fills the detail link columns in two ways. When any of the `Is...Serial` flags (or `IsStockCountEntry`) is true, each column gets `item.TransactionId` only if its own flag is set. Otherwise the column is chosen from `item.TransactionType`. The header also copies origin and destination warehouse, zone and bin from the item. In most of these conditionals the null branch carries an explicit cast, such as `(long?)null` for the receiving, picking, packing, delivery order, stock count and adjustment links, and `(int?)null` for the header location ids. A few branches put the cast on the other side instead, as `(long?)item.TransactionId`.

Those casts were once needed because a conditional had to have a natural type. Now each expression is assigned straight to a nullable property, so a target-typed conditional gets its type from the destination. The casts add nothing except width, and they bury the conditions that matter in blocks that are already repetitive. I want to strip the casts and leave every condition and operand alone.

I am treating the `int?` casts differently on purpose. `DisposalSerialId`, `WriteOffSerialId`, `DiscrepancySerialId` and `QcOrderSerialId` are int columns, and `(int?)item.TransactionId` is a real narrowing conversion that cannot be implicit. The comment above them explains this. Those stay untouched, and only their null branches were already bare. A tempting extra step would be to reduce `item.OriginWarehouse.HasValue == false ? null : item.OriginWarehouse` to a plain copy, since both branches give the same value. I am holding back on that. The goal is a mechanical cleanup whose behaviour is obviously identical, and rewriting the shape of the expressions belongs in a separate change. The same reasoning applies in the sibling helper where `item.OriginWarehouse ?? (int?)null` becomes `?? null`. That keeps the form while dropping only the cast.

On the edge cases, `TransactionId` is probably nullable, since a sibling helper dereferences it with `.Value`. If it is, the conditional `item.TransactionId : null` already has the type `long?`. If it were a plain `long`, the expression would rely on target typing into the `long?` property and would still compile to the same value. Either way, a false condition yields null and a true one yields the id. This hinges on the project's C# language version supporting target-typed conditionals, and I still need to check that before relying on it. Nothing here touches the flag-driven path letting several columns be filled at once, which the comment calls out. Nothing touches the type-driven mapping either, including customer returns and multi-transfers going into `DeliveryOrderSerialId`.

The same pattern exists in the other transaction helpers, so they should change together to keep the style consistent. One uses the non-nullable `bool` flags with `(int)item.TransactionId.Value` narrowing, where only the null branch's `(int?)` cast goes. Another builds headers in an object initializer with `== null ? (int?)null`. Anything else still using the cast style probably needs a search across the helpers.

A test should pin the output, not the syntax. For each flag set alone, the matching link column holds `TransactionId` and every other column is null. With several flags set, several columns are filled. For each `TransactionType` in the fallback path, only the expected column is populated, the int columns carry the narrowed value, and the header location ids pass through both null and non-null inputs unchanged.